The class that holds per-share drive information (share, scan state, read-only and not-ready flags, and the stored scan error) is named MelroNor. The name gives no hint of what the class is. Rename it to something that says it describes a drive, so callers across the disk monitors are easier to read.

MelroNor wraps a Share, scans it, and keeps the results, including an Exception when Scan fails. It is built from a UNC path in the directory-size monitor, the file-count monitor, the explorer tree nodes, and the event-log backup tree. It also appears in GetConfiguredNetNames, which returns a list of them, and in a cast on a tree node's userData. The name is unclear, so every reader has to open the class to learn what it holds. MyDriveInfo says what it is. It also avoids clashing with System.IO.DriveInfo, which a plain DriveInfo would probably shadow or confuse.

This is a pure rename and nothing else changes. The class, both constructors, the doc comment, and every reference go together. That covers the two Execute signatures in the directory-size and file-count monitors, the local list variables, and the MelroNor properties on tree nodes that the explorer uses to reach Share.Server. The binary constructor's field order stays the same, so serialized packets should still match.

Local variables named MelroNor would now read oddly, so they become camel-case myDriveInfo. I still need to search the whole project for leftover references and string uses of the name, for example reflection. A clean build is the main check. A round-trip through SerializeToPacket and the BinaryReader constructor would confirm nothing else moved.